The keyboard check in the setup wizard doesn't test what its setting says. With the random-letter count set to N, only N − 1 letters are shown and checked. The test then completes on the next key press whatever key it is. It also rejects correct letters typed in lowercase, so a user with Caps Lock off keeps failing even though the key works. The check should show and verify exactly the configured number of letters, finish as soon as the last one is typed correctly, and accept either case. Otherwise the test misleads users and can't be relied on.

Right now KeyboardTurns starts at 1. Each correct press in CheckingKeyboardWorking bumps it, with a guard that stops it going past count + 1, and then shows another random letter. The KeyPress handler compares KeyboardTurns to keyboardRandomCount before it does any checking. When they are equal it calls KeyboardCheckingCompleted. So with a count of 3 the turns go 1→2→3 over two correct letters, and the third press of any key ends the test without being checked. Separately, the comparison uses Convert.ToChar on both strings as-is. Only capitals are generated, so a lowercase press never matches.

I'll start KeyboardTurns at 0 so the count really means the number of letters. I'll also move completion into the correct-answer branch: after incrementing, if turns equal the count, call KeyboardCheckingCompleted, otherwise show the next letter. I could just start at 0 and leave completion in KeyPress, but then the user would still need one extra unchecked press after the last letter. Completing on the correct press that reaches the count removes that extra press. For case, I'll upper-case only the entered character with char.ToUpperInvariant. The generated letter is already a capital, and the invariant form avoids culture-specific mappings. Convert.ToChar still throws unless each string is exactly one character, and that behaviour stays as it is.

The existing equality check in the KeyPress handler stays. Its comment needs rewriting to say completion now happens in CheckingKeyboardWorking, and that a count of 3 goes 0→1→2→3 over three correct letters. The comments at the initialisation and the comparison need the same update. I still need to check what KeyboardCheckingCompleted does to the form or handlers. If a further key press after completion could reach the KeyPress check again, it might call it a second time. The overflow guard on the increment is kept.

A test should confirm that a count of 3 needs three correct letters and completes on the third, with no further key needed. It should confirm that a lowercase correct letter advances the count, and that a wrong letter neither advances nor completes. It should also check that completion happens once.